When the bookmark preview looks a word up on an online dictionary page, nothing reports back what the page actually found. So we can't tell whether a lookup produced a result or came up empty, and we can't tell how long the page took. The preview should hear back from the page script with its first result and record it, to help diagnose failed lookups.

Right now the preview sets up its WebView2 once the control loads. It turns off the default context menus and dev tools, and it hooks NavigationCompleted. Apart from the navigation callbacks and Baidu_ErrorCallback, which only logs an error URL to the console, it learns nothing from the page. The page script can read the first result, but it has nowhere to send it. I want to expose a host object to script under the name "WebViewCallback". It wraps a delegate from Tools.WebViewCallback, which the script calls with the result text, the engine name and a tick count. I'm adding it next to the NavigationCompleted subscription.

I'm not putting this inside the once-only guard that protects the static callbacks. The script needs the object on the CoreWebView2 instance itself, and that guard exists to stop double subscriptions to events, which this is not. For now the handler just writes a TRACE log line under "BookmarkPreview". An empty text means the page found nothing. The script side and the WebViewCallback class still need a look to confirm the argument order. A test should check that an empty result still gets logged.